Renaming a user in the user entry page to a user ID that another user already has fails, but the error is probably reported by putting the raw exception text and the SQL statement into the page. The user should get only a short "query failed" message, and the user being edited should stay unchanged.

When a new user is added under an ID that already exists, mUserEntry.aspx checks first and shows "既に同じ名前にユーザーが登録されています". An edit is different: it is posted with UID set to the current ID and UserID set to the new one. My reading is that this case skips that check and goes straight to the update. The update then probably fails on the existing key, and the catch block probably writes the exception message and the statement into the response. I plan to make that failure path write only "クエリーの実行に失敗しました。" and stop there.

I could extend the duplicate check to cover renames as well. I'd rather fix the generic failure path, because every failed query on this page should report the same way without exposing internals. The failed update should leave the row alone, but I still want to confirm that.

The test adds t13_c and posts a rename of it to t13_b. It then asserts that the trimmed page body is exactly that message and that t13_c still has the name 改名.